Offline progress is miscounted when the app loses focus or is paused. Today the game saves when it regains focus and runs the catch-up estimate when it loses focus, which is backwards. Pausing also never records when the pause began. A save file that exists but fails to load gets overwritten by a fresh save, so the player's progress is lost with no way to recover it. Separately, moving pollen out of an object can crash when a neighbour has no entry in the pollen network. I want the elapsed-time accounting fixed, a broken save kept aside rather than destroyed, and the crash gone.

In `OnApplicationFocus`, the `isFocused` branch calls `SaveSystem.Save()`. The other branch measures seconds since `timeOfGameExit`, resets that mark and runs the estimate. So tabbing away triggers catch-up for time the player was actually present, and coming back only saves. `OnApplicationPause` has the right shape, saving on pause and estimating on resume, but it never sets `timeOfGameExit` when pausing. The gap measured on resume therefore starts from whatever set the mark last: loading, the last estimate or the t key. That probably counts time the game was running as offline time.

The fix is to flip the focus condition to `!isFocused`. In both the lose-focus and pause paths I also stamp `timeOfGameExit` with the current Unix seconds right after saving. The regain and resume paths then measure only the time spent away. I am not adding a second timestamp field, because the existing mark is already what the estimate reads and resets. I update the field's doc comment to list pausing and losing focus as places it is set. A likely edge case is a platform that fires both pause and focus events together. Both set the same mark, so doing it twice is harmless, but the estimate could then run twice on return. That still needs a look.

In the startup path, the catch block assumes a load failure means no save exists, and it writes the current scene over the file. When `SaveSystem.saveFileName()` does exist, I move it to the same name plus ".bad" before saving, so a corrupt or incompatible file survives for inspection. I pass the overwrite flag so an earlier ".bad" file does not make the move itself throw. I should check that this `File.Move` overload is available in the project's .NET profile.

In the pollen move-out loop, `pollenNetwork.netDict[g]` throws when `g` has no key. I guard it with `ContainsKey` first, which means such objects are simply not receivers.

Tests should pin down four things. Losing focus saves and sets the mark, and regaining focus estimates only for the gap. Resuming from pause measures from the pause moment. A corrupt existing save ends up as the ".bad" file instead of being replaced. A neighbour missing from `netDict` no longer throws.